Right now player shots and enemy shots hit each other and cancel out in mid-flight. That makes the game feel odd and drains the player's firepower. Shots should pass through each other and only hit ships, explosions and item boxes as before.

StageCotrolScript keeps a static table, hit_layers, that lists the pairs of layers allowed to collide. The comment says every pair not listed does not collide. Today the table includes the pair "Shot(Player)" / "Shot(Enemy)", so opposing bullets collide. Dropping that pair is enough to stop it. The other pairs stay as they are: player with enemy shots, explosions and item boxes, and enemy with player shots and explosions. I'll also extend the comment to say that shots never hit each other, so nobody adds the pair back by accident.

I could instead filter shot-versus-shot contacts in the shot collision handlers, but that still pays for physics contacts that are never wanted. The layer table is the single place where this is already decided. The shot scripts may still have handling that expects to hit the other side's shots. That code becomes dead and needs a check. A test should confirm that opposing shots overlap without being destroyed, while shots still damage ships.